The Excel round trip breaks on machines whose culture uses a comma as the decimal separator, such as de-DE. Writing a decimal like 125.5 and reading it back should give 125.5, but the written text and the read-back parse both follow the current culture, so the value is stored wrongly or comes back null. Cells that hold inline strings also come back with no data today. Both should read back correctly whatever the user's regional settings.

Right now the writer stores a double through item.DataAsString, which probably formats it with the current culture. Under de-DE that gives "125,5", which is not a valid OOXML number. On the read side, CreateFromCell parses Number and Date cells with double.TryParse using the current culture, so even a correct "125.5" would not read back as expected. Also, a cell with no CellValue but an InlineString leaves Data null, because only CellValue is looked at. I'll make the writer format the double with CultureInfo.InvariantCulture, and make the reader parse doubles and dates with NumberStyles.Float plus the invariant culture. I'll add a branch that trims and returns InlineString.InnerText when there is no CellValue, and update the doc comment to match.

I'm leaving the int.TryParse attempt on the current culture. A plain integer string parses the same way under either culture, and that keeps the change narrow. The comment must say the two parses now use different cultures. The test should switch CurrentCulture to de-DE inside try/finally and restore it afterwards. In that state it writes 125.5 to Feeders!C2 through ExcelDocumentWriter and reads it back with ExcelDocumentReader as exactly 125.5. It then builds an InlineString cell "F-1" and checks that CreateFromCell returns "F-1" with a null SharedStringManager. It also deletes the temporary workbook.